The tests that read generated board records each decode the 64-character string of '0', '1' and '2' into a grid with their own copy of the same loop, and the hard-coded 8s repeat the board size in several places. This decoding should live in one place so the tests cannot drift apart. Separately, the timer countdown test should start from a clean frame state.

Today two job tests and a rule test each build a TileType[8, 8], walk i from 0 to 63, and cast record[i] - '0' into grid[i / 8, i % 8]. I want one helper on SceneHelper that turns a record into a grid, next to SetPosition, which already turns strings into positions for tests. The helper should size the grid from Board.size instead of a literal 8 and loop over record.Length. That keeps the board size defined once. The cost is that a record of the wrong length is not caught by the helper itself. The job tests still check the "^[012]{64}$" pattern before they decode, so malformed output fails there first. The job tests then pass FromRecord(record) or FromRecord(line[0]) straight into HasUniqueAnswer or GetResult, and the rule test sets endgame to FromRecord(ProblemMaster.Get(1).hashBoard). What they assert stays the same.

In TimerCountsDownSendsOnceAndPauses I clear Engine.Objects and then call Program.Frame() once before building the "Down" object. I expect that flushes state left over from an earlier test before the timer counts, but the frame loop still needs a look to confirm it. The existing assertions should pass unchanged. No new test is needed beyond the refactored ones staying green.